When a user logs in for the first time while online, their password is saved locally before the server has confirmed it. A mistyped first password is then kept as their stored credential. Only a password the server accepts should be stored.

Right now the code builds a UserDictionary and, before anything is checked, adds currentPwdHashed for the user if the user has no entry yet and IsConnectedToInternet() is true. It then reads storedPwdHashed back from the dictionary. OnlineLogin runs only later, in the online branch. Its result only decides whether an existing entry gets refreshed through TrySetValue. So on a first login the entry is written whether the server accepts the password or not, and a rejected password becomes the cached hash.

I want the first write to depend on the server result. In the online branch, once OnlineLogin returns true, I add the entry if the user has none. Otherwise I update it when the hash differs. The early read now looks up a user who may not be in the dictionary, so it probably throws into the existing catch. I still need to check that this catch handles an unknown user without breaking the online path. Checking ContainsKey first also means storedPwdHashed is compared only when an entry exists. A test should show that a failed first online login leaves no entry, and that a successful one stores the hash.